The printed facet card for tour based shapes still runs on the old measurement card view model. It should be driven by the new printing card view model, so that its table gets its columns from the shared printed card table and matches the other reworked printing cards.

Today SetDataContext takes a TourBasedShapesFacetsCardViewModel and hands it to WpfElementHelper.SetDataContext. It then casts DataContext back to that type and calls Create(this.table) to fill the named table with its columns. The comment relies on the cast reading the context that was just assigned. Going through a helper hides whether that is true. Since this card now takes the facet card view model from the Printing2 namespace, I assign DataContext directly and cast to that type. I write the type fully qualified so it is not confused with anything of a similar name in the Measurements namespace.

Some things stay as they are. A second call still adds the columns again, and the comment already says so. A null context passes the cast and then fails at Create. I still need to check three things: that the named table in the XAML is the type the new Create expects (probably the new PrintableTable), that every caller now builds the new view model, and that no binding in the XAML names members the old model had.

A test should pin down two things. After one call, DataContext is the passed model. The table then holds the columns that Create adds, in left-to-right order.